Emoticons sent from the emoticon window are recorded in search history under the same display type as other emoticon entries. Recently used text emoticons therefore mix with or collide with other emoticon history. They should be stored under their own text-emoticon category.

When an emoticon is used, the code takes the current ticks and builds an MD5 hash with CommonUtils.MakeMd5Hash from the display type, the search type and emoticonKey. It uses that hash to look up an existing SearchHistoryInfo. If none is found, it creates one with DisplayType set to DSPType.EMO and SearchType set to SCHType.NONE. Because DSPType.EMO is hard-coded in both places, these entries cannot be told apart from ordinary emoticon history. Any consumer that filters history by display type probably shows them in the wrong list.

I'll switch both the hash input and the DisplayType to DSPType.TEMO. Changing only DisplayType would leave the hash built from EMO, so a lookup for a text emoticon could match an EMO record with the same key. Both must use the same type. Rows already saved as EMO keep their old type, and I still need to check whether that matters to the history readers. A test should use a key and check that the stored record's DisplayType is TEMO. It should also check that a repeat use with the same key updates that record instead of adding a second one.